The local variable in the WhatsApp share-link builder that holds the URL-encoded line break is misspelled as `vbQuibra`, where Portuguese "quebra" is meant. Please correct the spelling so the code reads properly and is easier to search and maintain. The generated share message must come out exactly as it does today.

`Whatsapp(Encontro)` builds a `whatsapp://send?text=` string. It appends an invitation line, the establishment name with the date and time, the escaped address, and the Android and iOS links. A local string set to "%0A" separates each piece. That local is named `vbQuibra`, which misspells "quebra" (break). The value is right and only the name is wrong, so the only fix needed is to rename it to `vbQuebra` at its declaration and at every place it is appended.

I'm keeping the rename local and not pulling the separator out into a shared constant or switching to a `StringBuilder`. The request is about spelling only, and a wider refactor could change the output without anyone noticing. The variable is scoped to this method, so no other code can depend on its name. The other files in this change probably fix the same misspelling elsewhere, and they still need a look to confirm that. A test should check that `Whatsapp` returns the same string as before for a sample `Encontro`, with "%0A" between each segment.